The Natasha boss setup is cluttered with float-suffixed literals such as 7053f and 0.0f where positions are plain whole numbers, and the blood call on her death wraps the direction in a cast it does not need. Newer code, like the cutscene black bars, writes sprite positions as plain integers. The goal is to bring this boss's code in line with that style so it is easier to read and compare. Behaviour must not change: every sprite should appear exactly where it does now, and blood should still spray the same way.

Right now the boss's init builds the goal, background, door, window, the armor strip behind the health bar and the health line by calling SpriteObject with positions written as float literals, for example 7053f and 216f, 6566f and 0.0f, and 6f and 3f. The death branch calls os.StartBlood with (float)-dir as its direction. None of this is wrong; it is noise. Every one of these positions is a whole number, and newer code such as BlackBars passes plain 0, 0 to the same constructor.

The fix is to drop the suffixes on the position arguments and the cast on -dir. I am leaving the scale arguments alone, meaning 139f, 1f and 5f. They are proportions rather than pixel positions, and writing them as floats says what they are. I am also not touching the StartDebris lines that use (float)(-(double)dir * 2.0 ...). Those mix double arithmetic with Random.value. Rewriting them could change rounding in a way that is hard to check, and it is not needed for this cleanup.

The main thing I have to confirm is how the SpriteObject calls resolve once the arguments are integers. If the constructor takes float x and y, the ints widen implicitly and the result is identical. If there is also an int overload, the calls could bind to it instead, and I need to check that it places the sprite the same way. The same question applies to StartBlood's direction parameter. Whether dir is an int or a float, -dir has to reach a float parameter with the same value and without a new overload being picked. The values themselves are safe. The largest is 7053, which a float holds exactly, so widening cannot shift anything by a pixel.

No other callers need to change for this. Other SpriteObject call sites in the project probably still use suffixed literals, and they can be tidied separately if wanted. Here I want to keep the scope to this one boss so that a review can confirm it is purely cosmetic.

A check should make sure nothing moved. After init, the goal, background, door and window should sit at the same level coordinates as before. The health bar armor strip and health line should keep their local offsets under the health bar background and their 139 by 1 and 1 by 5 scales. Blood on death should still spray away from the direction Natasha faces. A quick visual pass through the fight, including the health bar HUD, would cover the rest.